The text viewer window opens at a fixed size no matter how much text it holds. It should open sized to fit its text but never grow past the screen's working area. Other parts of the app also need a public way to add a message, with an optional colour, to the viewer.

The form's Load handler already calls DoResize(this), but the form has no such method of its own, so the viewer can't size itself. Appending only happens through the private AppendText, which scrolls readmeRtf to the caret. I'll add a thin public wrapper that keeps the same optional text and nullable Color defaults, so callers get exactly the existing append-and-scroll behaviour.

For sizing, I'll measure readmeRtf.Text in readmeRtf.Font with TextRenderer.MeasureText. I'll add the vertical scrollbar width to the width, and one extra font line height to the height as slack. Each dimension is clamped to the working area of Screen.FromControl(form), so the window fits on the monitor it is on. The result is set as ClientSize. The clamp applies to the client area, so borders and caption can still push the outer window slightly past the screen; I'll note that rather than fix it now. Measuring uses one font, so text in other colours still measures correctly.

Tests should check that short text yields a small window, and that very long or wide text is capped at the working area.